The RINEX writers produce broken header lines on machines whose regional settings use a comma as the decimal separator, as many European locales do. Fields such as APPROX POSITION XYZ, ANTENNA: DELTA H/E/N, INTERVAL and the TIME OF FIRST/LAST OBS seconds come out as "1234567,8000" instead of "1234567.8000". Other RINEX readers then reject or misread the files. The written files should always use a period as the decimal separator and have the same fixed-column layout on every machine, whatever the user's culture settings are.

This file writes a RINEX observation header by formatting numbers into fixed-width fields. The approximate position and the antenna H/E/N deltas go through ToString("#0.0000") and are padded left to 14 columns. The data interval uses "#0.000" padded to 10. The first and last observation times go through string.Format with "{5,13:F7}" for the seconds. None of these calls passes a format provider, so .NET uses the current thread culture. Under de-DE, fr-FR and similar cultures the decimal separator becomes a comma. The field width stays the same, but the content is no longer valid RINEX, and a parser that expects a period fails or reads the wrong number.

The fix is to pass CultureInfo.InvariantCulture at each numeric formatting site: as the second argument to ToString and as the first argument to string.Format. I also need a using for System.Globalization at the top of the file. One alternative is to set CultureInfo.CurrentCulture or the thread culture once before writing. I am avoiding that because it changes global state the caller did not ask for, affects other threads or UI code, and leaves each call site silently dependent on the setup order. Giving the provider at each call site keeps the output deterministic where the text is actually produced.

The integer fields in the time lines, such as year, month, day, hour and minute with {0,6}, are not really affected, because plain integers without group separators render the same in common cultures. Since they share one string.Format call with the seconds, the invariant provider covers them anyway. The "#0.0000" pattern has no grouping character, so thousands separators are not an issue. The decimal point in the pattern is the only culture-sensitive part. Negative values could in principle pick up a culture-specific minus sign. The invariant culture fixes that to "-" too, which keeps the column count as intended. Overflow past 14 or 10 columns is a separate layout issue that this fix does not address.

The same pattern appears across the other writers: the RINEX 2 and 3 header writers, the event-record code that writes "> yyyy mm dd hh mm" epoch lines with F11.7 seconds and embedded header records, and the observation-body writer that formats observations with "{0,14:F3}". Each of those needs the same invariant provider and the using directive. A header fixed while observation values still come out with commas would produce a file that is just as broken. I should also search the project for any remaining ToString or string.Format on doubles in output paths, including navigation file writers, which probably have the same problem.

The test I want sets CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, writes a header with known values, and then checks exact substrings. A position of 1234567.8 should appear as "  1234567.8000" in its 14-column field. An interval of 1 should appear as "     1.000". A first-observation time of 27 s and 500 ms should give "   27.5000000". The label text, for example APPROX POSITION XYZ, should still start at column 61. The test should also confirm that no comma appears in any numeric field. The test must restore the original culture afterwards so it does not leak into other tests.

Running the same test under the invariant culture and under en-US should give byte-identical output. That pins down that the writer's result no longer depends on where it runs.